The test scene setup for the solar system puts the "PlayerFleet" tag on the wrong object. It sits on the SolarPlayerFleet marker, not on the fleet view. The fleet view object carries only a FleetView and a bare camera child. It has no inventory, no background, no reserves and no formations. Code that finds the fleet view by its tag, or reaches into its formation links and inventory, therefore gets the wrong object or unset references. I want the scene to build a fleet view shaped like the real one, so GUI and fleet code can be run in tests without null references.

Right now the scene description gives SolarPlayerFleet the "PlayerFleet" tag along with its SolarFleet component. The separate PlayerFleet object carries only a FleetView, and its one child is FleetFormationCam with no components. The setup step then fetches that FleetView and sets FleetFormationCam to the child's transform. Nothing else on the view is filled in.

The core problem is the tag. SolarSystemGui probably shows and hides the fleet view by finding whatever is tagged PlayerFleet. With the tag on SolarPlayerFleet, that lookup toggles the solar map marker, not the view. I'll move the tag onto the PlayerFleet object and leave SolarPlayerFleet untagged. Once the GUI really drives the view, the view's own fields start to matter. These are FleetBackground, the four FormationLink entries, and the FleetInventory that belongs beside it. Today those are either missing or would be null.

So PlayerFleet gets a FleetInventory next to its FleetView. The camera child gets a Camera component, and a FleetBackground child gets a GUITexture. I'll also add a ShipReserves child and a FleetFormations group with four DragFormation children. I'm naming them Formation5 through Formation8 to follow the numbering the real layout probably uses, so FormationLink[i] maps to Formation(i + 5). A DragFormation probably expects a plane selector to exist, so I'll add a PlaneSelector object too. I'll add a TradeStuff object because inventory or GUI code likely looks it up. Whether both are actually needed still deserves a quick check against the components.

In the wiring step I'll resolve the children with fleet.transform.Find. That keeps the lookups tied to this one PlayerFleet instance, and each field gets its transform straight from its own child. The loop fills FormationLink by index. I'm assuming FormationLink is already an array of at least four; that needs checking in FleetView. The inventory has no starting factory objects in this setup. I'll give FactoryObjectsAtStartOfGame an empty GameObject array and point FactoryObject at that same array. Code that iterates over them then sees zero entries, not null. Sharing one instance is fine here because it is empty.

A test should confirm three things. The object tagged PlayerFleet is the one holding FleetView and FleetInventory. All four FormationLink entries are non-null and resolve to Formation5–Formation8 in order. FleetFormationCam and FleetBackground point at the right children. It should also check that the factory object arrays are empty rather than null. Finally, any test that looked up SolarPlayerFleet by the old tag needs a look, since that tag has moved.